The QR code generated for an AIO app's HTML page does not lead to the page. It should hold the plain page address with its cache-busting version parameter, so that scanning it opens the uploaded HTML file.

Right now the method builds the address from app.HtmlUrl plus a "?vs=" query holding a fresh id from GetRandomId.CreateModelId(). It then passes that whole string through MD5encryption.DecodeBase64 before it reaches the QRCodeEncoder. The address is plain text, not Base64, so decoding it either throws or yields junk bytes, and the QR content is not a usable URL. The fix is to drop the decode call and encode the formatted string as it is. I am not adding a Base64 encode either, because a scanner needs to see a literal URL.

The branch above still fills HtmlUrl from config when it is empty, and that stays as it is. Other callers of DecodeBase64 probably need a look for the same misuse. A test should decode the generated QR image and check that it reads back as HtmlUrl followed by "?vs=" and a non-empty id.